The hand-frame converter fails when the first non-initial state of a hand arrives before any frame has been recorded, because there is nothing yet to copy the street state from. Each hand should begin from a starting snapshot taken from its first message: table data, the hero and one frame per seated player. Preflop-specific rules in action inference must keep working afterwards.

Action inference currently checks for preflop by comparing handFrame.StreetFrame.Street and handState.Street against Street.Preflop. Preflop matters in three places: a bet-or-raise ambiguity there throws InvalidHandLiveDataException, the tracked last action is copied even when null, and matching the largest blind counts as a call. The converter is gaining a constructor that seeds _lastHandFrame from the first message, and the frame's street is stored as Streets, converted from the message's street with ToStreets() and defaulting to Streets.Preflop when the message has none. Non-initial states then clone from (LastFrame ?? _lastHandFrame) rather than dereferencing a LastFrame that may be null.

Since street frames now carry Streets, these preflop comparisons have to use Streets.Preflop. Otherwise they either fail to compile or compare against the wrong type. I still need to confirm that handState.Street is also Streets. Tests should cover three things: a first non-initial state with no prior frame; a preflop bet-or-raise ambiguity still throwing; and a preflop blind match still being inferred as a call.